The dashboard's secured-activity page over the logged traffic has no way to tell websites from applications. It cannot narrow requests to a web category, an application, or an application's category, and it cannot restrict them to website traffic or application traffic alone. Its breakdowns per website and per category also cannot place application requests. We want the page's selection to apply to the logged requests, with applications and their categories listed next to sites and web categories. An application must never merge with a site or web category that happens to share its id. This lets administrators see what policies acted on for each kind of traffic.

The filter builder turns a Filter into " AND alias.Column = value" clauses, but only for non-zero ids in a fixed list: site, user, policy, search term, search engine, action and virus. Policy type is handled apart through a subquery on LoggedPolicies. The Filter model now carries WebCategoryId, AppCategoryId, ApplicationId and LogType, and the builder ignores all four. Group() knows nothing of FilterType.Websites or FilterType.Categories, so it would hit the ArgumentOutOfRangeException default.

WebCategoryId and ApplicationId map straight onto WebRequests columns, CategoryId and ApplicationId, so they belong in the same tuple list and get the same zero-means-any skip. AppCategoryId has no column on the request, so it takes the same shape as the policy-type subquery: ApplicationId IN (SELECT Id FROM Applications WHERE CategoryId = …). LogType needs no join. A request is application traffic exactly when ApplicationId is set, so Web becomes IS NULL, the other non-All value becomes IS NOT NULL, and All adds nothing.

For the groupings I want one query that lists sites and applications together, and likewise web and application categories. A second query merged in C# is the other option, but it would break the sorting and paging the SQL already does. The catch is that ids overlap: Sites 1 and Applications 1 both exist. I negate the application side. The group id is CASE WHEN r.ApplicationId IS NULL THEN r.SiteId ELSE -r.ApplicationId END, and it joins a UNION ALL of Sites with Applications under negated ids. Categories works the same way, using the application's CategoryId through a correlated subquery and ApplicationCategories. A zero id would collide with itself, but real ids are probably positive. The doc comment on Group should explain the negation.

Callers have to change too. The statistics reader must take Math.Abs of the id so the page receives real ids, and the filtered statistics can expose group.Id < 0 as the "is an application" flag. A test should seed a site and an application sharing an id, and a web category and an application category sharing an id, and check that they come out as separate rows with the right names and positive ids. It should also check that each LogType and the app-category filter select exactly the expected requests.